Three things go wrong when working with the output folder and part images. Purging the output folder after the user agrees fails as soon as a material folder holds a nested folder, such as Oak with a Sheets folder inside it, so stale output is left behind. Parts whose images save successfully are flagged as having image errors, while failed saves are not. And after a part image is saved with a gradient background, the solid background colour is left as the print-friendly value instead of the user's own setting. All three should behave correctly.

The purge path first deletes the files directly inside each subdirectory of the output folder, then calls Directory.Delete(dir) without the recursive flag. That only works when each subdirectory is empty after its top-level files are gone. A material folder that contains another folder, like Oak/Sheets, makes the delete throw. I could walk every level and delete files myself, but that duplicates what the framework already does. Passing true to Directory.Delete removes each subdirectory with whatever it still holds. I'll keep the file loop ahead of it, and change the comment to say the folder goes with its contents. A test should create output/Oak/Sheets plus a file in Oak, answer Yes to the confirmation, call PurgeOutputFolder, and assert that Oak no longer exists.

In the part-image code, both the solid and gradient branches assign FileManager.SaveToBitmap(bitmap, false) straight to thisMaterial.HasPartImageErrors. SaveToBitmap's result appears to mean the save succeeded, so the flag comes out inverted: good saves are marked as errors and failed saves are not. I'll negate the call in both branches and reword the comment to say that a failed save is what sets the flag. Anything downstream that reads HasPartImageErrors, such as reporting, probably needs a look, because it may have been tuned to the inverted value.

The gradient branch saves the start colour, end colour and gradient option, and restores them afterwards. It also forces BackgroundColor to 15, but it never captures or restores the old value, unlike the solid branch. After a save, the user's background colour is silently replaced. I'll capture BackgroundColor before the override and restore it next to the gradient settings, before SetGeometryBackgroundColor runs. That way the repaint uses the user's actual colours.